Several socket tests construct a MainForm, which puts a WinForms synchronization context on the test thread that nothing pumps. Today they get around this by clearing the thread's context by hand inside async test methods. That quietly changes the test runner's own thread state and leaves the outcome of each await dependent on that reset. I want these tests to behave the same without touching the runner's synchronization context, and to report assertion failures as plainly as before.

In GetMenuAsync_StationByStationReadsTheEchoedIdAndReportsAMissingStation, the test is an async Task method. Right after new MainForm() it calls SynchronizationContext.SetSynchronizationContext(null), so the awaits on ConnectToDataSource and GetMenuAsync resume on the thread pool instead of posting to the WinForms context. Without that reset, those continuations would post to a context with no message loop and would probably never run. The reset also overwrites whatever context the test framework installed for async tests, and I would rather not depend on what that does to the runner. The matching DataConnectorTests and SeedLinkClientTests tests need the same treatment.

I will make the test a plain void method and keep the thread's context as the form leaves it. The async calls go through Task.Run, which starts them on the pool with no context, so their internal awaits never see the WinForms one. I block on them with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException, so Assert failures read the same. Task.Run unwraps the Task<bool> returned by ConnectToDataSource and GetMenuAsync, so Assert.True and Assert.False get a bool. The later checks on MenuListItems run synchronously on the test thread after GetMenuAsync has finished, so they need no change. The test still has to pin down that STA1's pin 7 and its times are read back, and that the missing STA2 makes GetMenuAsync return false.